The detail list screen throws a screen error when a slip has fewer than eight detail lines, because the empty quantity boxes for the missing lines cannot be converted to numbers. Slips with fewer than eight lines need to open and work normally, with the blank slots ignored.

In FrmBaseDetailList, two loops run i from 1 to 8, fetch txtColN and txtColP from the group through scr.getGroupObject, strip commas, and pass the text to CLng to fill tmp_txtColN and tmp_txtColP. When a slip has fewer detail rows, the later boxes are blank. CLng("") throws, and the existing comment already admits that the remaining slots are left unchanged. That surfaces to the user as a screen error.

The narrowest fix is to skip a slot whose text is exactly empty, using Continue For, in both loops, so that slot in the array keeps whatever value it already has. I could wrap each loop in a Try or use Long.TryParse, but that would also silently hide bad input that is not blank. An explicit check for blank text states the real case: a line with no detail. Text that is whitespace only, or not numeric, would still throw. I leave that as it is. A test should open a case slip that has only one detail line and save through the form, and check that no error dialog appears and that the stored quantities are right.